The playout cursor race self-check builds a list of cases for its report, but the assertions it runs are probably not being recorded there, so the report does not show which checks passed. Each assertion that passes should be listed by name, so the report shows what was actually verified.

CheckPlayoutCursorRace creates a cases JArray up front and then calls Assert with a boolean and a name for each check. That Assert probably resolves to the static NativeVoice.Assert, which only checks the condition. Nothing ties a call to the cases array, so the array probably reaches the report without the names of the checks that ran. I could add a cases.Add after every Assert call, but that repeats the same line at each site and a future check could easily miss it.

Instead I'll declare a local Assert function inside the method with the same signature. It calls NativeVoice.Assert first and then appends the name to cases. Because a local function takes precedence over the class member, every existing call in the method picks it up without edits. If NativeVoice.Assert throws on failure, which still needs a look, only passed names are recorded, and the order matches execution. A test should check that, after a clean run, the report's cases hold every assertion name in order.